The demo no longer builds against the current ASAP2 library. Its edit code uses several different names for the "node changed" marker, plus old names for the characteristic type enum. Edited nodes should all carry the library's single changed flag, and the characteristic checks should keep working.

Right now the code marks an edited node in several inconsistent ways. This file sets A2LChangedType.ModelChanged after an edit. The other dialogs use changed, MODIFIED, Modified and AttrChanged. The library now exposes one value, Changed, so I switch every one of these to A2LChangedType.Changed. That includes the CompuTab, group, record layout and characteristic dialogs. I don't keep a per-dialog distinction, because the library no longer offers one. The characteristic dialog's byte order mapping also moves from MOTOROLA/INTEL to MSB_FIRST/MSB_LAST. Index 1 still means the big-endian order.

In the context menu, the test ac.CharType < CHARACTERISTIC_TYPE.ASCII becomes a comparison against CHAR_TYPE.ASCII. The comment there relies on the editable kinds being ordered below ASCII. CHAR_TYPE is also used as bit values elsewhere, so I still need to check that this ordering holds for it. A test should pin down two things. First, editing an existing node flags it as Changed. Second, Edit and Delete show or hide correctly for each characteristic kind.